In the opening sequence, cut seven shows the eleventh narration caption but plays the fourth narration's voice clip. It also waits for that clip's length, so the wrong line is heard and the timing is off. The cut should play and time its own narration clip. Separately, the light effect should actually disappear when the scene hides it.

At cut seven the coroutine sets the sprite of first.serif to "op_narration11". It then calls PlaySE and GetSELength with "op_narration4", which is probably a leftover from copying an earlier cut. The caption and the voice do not match, and the wait before cut eight uses the wrong clip's duration. I want both calls to use "op_narration11", so the sound and the wait follow the caption. I keep the 0.5f argument as it is. I will check that an asset with that name exists in the sound manager. If it does not, the cut would play nothing, and the fallback would probably decide the wait.

Later, the hand-reset block stops effect_light and sets effect_light.enabled to false. The next lines, for small_usagi, stop the particles and disable the renderer. I can see from those lines that hiding works through the renderer, so I give effect_light the same treatment and disable effect_light.renderer. That keeps its visibility handling consistent with small_usagi. Flipping the component flag alone may not hide anything already on screen.

A test should run the opening far enough to pass cut seven. It should assert that "audio: play op_narration11" was logged.